Permission-restricted report tests only grant the wholesaler/subshop permission, but the test user may still get broader report permissions from the default setup. The tests should explicitly deny the wider report permissions so they actually prove the narrowing behaviour.

Right now ReportsPermissionTests hands ReportPageTest only With("ViewPendingByWholesalerAndSubshop_LIReports"). That names what the user gets, but it says nothing about what the user must not have. If the base test user already carries broader grants such as ViewPending_ViewAllBrokerage_LIReports, ViewPending_ViewAllBrokerage_FPReports or ViewReportWholesalerAnnuity, a test like A_subshop_sees_its_downline_cases_and_no_other_line_of_business could pass or fail for the wrong reason. I should check how the default user's permissions are built. The "no other line of business" claim only holds if those broader grants are really absent.

I'll spread the existing With(...) into a collection expression and add WithoutPermission entries for the three broader permissions. This keeps the constructor shape and avoids a separate override hook, whereas ContractingWithoutPermissionTests passes WithoutPermission("AgentSearchViewAllContracts") to PageTest as a separate argument rather than in a collection expression. ReportPageTest's constructor has to accept the combined collection. The tests should confirm that only downline cases show and that the FP and annuity lines stay hidden.